The first and last sale numbers we show for a Z report are wrong whenever the report holds no sale. The first-sale lookup then returns a sale from a later report or the open day, and the last-sale lookup returns one from an earlier report. A report with no sale should give no number at all.

The per-user payment totals for a Z report are also wrong when several cash registers share the database. Payments from other registers' documents get counted if their Ids fall inside the report's range. Each total should include only documents from the report's own register.

Today SELECT_FIRST_SALE_IN_Z_REPORT takes the MIN Id of sale documents on the register whose Id is at least the report's FromDocumentId. SELECT_LAST_SALE_IN_Z_REPORT takes the MAX Id whose Id is at most the report's ToDocumentId. Each query applies only one bound. That works while the report contains at least one sale, because the MIN or MAX then falls inside the range anyway. When the report holds only non-sale documents, or no sale of category 2 with StockDirection 2, the MIN escapes upward into the next report or the open day. The MAX escapes downward into an earlier report. The user then sees sale numbers that never belonged to the report.

I will fix this by applying both bounds in both queries. Each gets a lower bound from FromDocumentId and an upper bound from ToDocumentId, both read from the ZReport row matched by CashRegisterId and Number. I could instead join ZReport and use BETWEEN, as the payments query does. I prefer to keep the scalar subqueries, because they are already used here and in the open-day queries, so the shape stays familiar and the change stays small.

On edge cases: if the report Number does not exist for that register, the subquery yields NULL, the comparison fails, and no row comes back. That matches the current behaviour. An empty report now also returns no row rather than a neighbour's number. Callers probably already handle a missing result, since a nonexistent report can produce one, but I still need to look at how the result is read and displayed. The subqueries filter ZReport by CashRegisterId as well as Number, so equal report numbers on different registers do not clash.

The second problem is in the payment totals query that filters on Z.Id = @Id. It joins ZReport to Document only on D.Id BETWEEN Z.FromDocumentId AND Z.ToDocumentId. Document Ids are global across registers, so another till's sales can sit inside this register's Id range and get summed into the totals. Adding D.CashRegisterId = Z.CashRegisterId to the join condition ties each document to its own register's report. The grouping by user, payment type and IsPaid does not need to change.

The local SQLite store has the same one-sided bounds in its own SELECT_FIRST_SALE_IN_Z_REPORT and SELECT_LAST_SALE_IN_Z_REPORT. Those should get both bounds too, and their comments, which justify relying on a single bound, should go. The local store has no CashRegisterId filter there, which fits a single-register file. Separately, the inventory count in both stores compares DocumentTypeId with a category id. It should join DocumentType and filter on DocumentCategoryId, so that every type in the inventory category counts. I will change that alongside.

Tests should pin down three cases. First, a Z report containing only non-sale documents, placed between reports with sales, must give no first or last number. Second, on two registers with interleaved document Ids, one register's Z report payment totals must exclude the other's sales. Third, an inventory document moved to a second type in the inventory category must still be counted. That last check needs a small helper in the test fixtures to insert a DocumentType row directly, since no service writes one.